Almost every UI test starts the main form and then has to tick the USB check by hand before anything is connected and shown. Three tests also copy the same steps for exporting settings through the export button and its file dialog. Starting the form should leave the selected unit ready, and exporting should be one step, so that tests stay short and consistent.

Today `Start` creates `FormMain`, shows it so that its Load runs, and stops `timerUSBCheck`. Every test then calls `Tick(form)` itself before it reads `m_hid`, the select labels or the settings controls. Three export and import tests also repeat the same sequence: they combine `Folder` with a file name, delete any old file, and click `btnFileExport` while `Dialogs().File` answers the dialog. I want `Start` to call `Tick` itself, so that the form it returns already has the unit connected, and I want to add a helper that performs the export and returns the CSV path.

I need to check that no test relies on the form being in its state before the first tick. The no-unit test already ticks before it asserts an empty `listSelect`, so it behaves as before. The export helper must keep the `File.Delete`, so that a CSV left from an earlier run cannot make an export look successful. Because it goes through `Click`, the timer is stopped again after the button handler runs. I also want to clarify the summary of `Dialogs.File`, since it reaches the file dialog through Mono's fields. The existing assertions on the exported lines and on the labels are enough to confirm that behaviour is unchanged.